When the host program is started with a driver id after the user id, the driver's screen opens with the signed-in user's area, head office and branch, and with an empty name and number. A driver who belongs to a different branch is therefore shown under the wrong branch, and the screen has no driver name or employee number. The host should open the driver the way the host's own screens do, with that driver's own area, head, branch, name and number. An unknown driver id should fail clearly.

Right now the Shown handler calls main.InitMngDriver with main.mUserInfo.mArea, mHeadID and mBranchID, then args[1], then two empty strings. The driver's real area, head and branch are never looked up. So the screen takes on the admin's branch, and the name and number slots stay blank. That is why a driver from another branch, such as D0003 in 강남2지사, shows up wrong.

I'll look the driver up through the driver list procedure, sp_drv_selectDriverList, called via CS_Driver_Biz.Driver_NTx_DataSet. I pass the database from clsComn.GetDbName on the user's area, use the driver id as the search word, and pass the same 82 and the user's branch and user id. The search word probably matches more than the id alone, so I'll filter the returned table to the exact driverId. I'll read areaCode, headId, branchId, 기사명 and 사번 from the matching row. If nothing matches, I'll throw an ArgumentException naming the id rather than opening a half-filled screen.

I'll put this in a public static OpenDriver(main, driverId) so a test can call it directly without going through a form event. The Shown handler will call it, and the header comment needs updating. The test should sign in as admin, run InitMng, and open D0003. It should then check that the info caption reads "기사기본정보->기사명:박대리,사번:1003(D0003)" and that branchName is 강남2지사. It should also check that mConSignYN is "N" and that serviceLists is hidden, which confirms the load for that branch is right.